When the game starts, only the effect manager exists and nothing happens afterwards. The player never reaches the login screen. Startup should bring up the game's long-lived services (configuration, tables, networking, player data, scenes, scripting, effects and the channel platform) and then open the login scene. Without this, no login, server list or town flow can run.

Right now Main's Awake only calls base.Awake and adds EffectMng to its own object. None of the other managers exist, and no scene is ever loaded, so the game sits on its first object. The new SceneMng, LocalMng and the login UI all reach each other through MonoSingleton Instance lookups. That means they must be created somewhere that lives as long as the game, and Main's object is the place the class summary already names for this.

The order of AddComponent calls matters, because each Awake runs as the component is added. ResTableMng and NetMng come before LocalMng, since LocalMng's Awake reads the ServerInfo table and registers with NetMng. SceneMng and CSLightMng have to exist before any scene entry script runs. PlatformMng is probably read by UILogin's reset, so it only needs to be there before the login scene's entry script runs. loadSceneAsync defers the real level load to a coroutine, so calling it at the end of Awake is fine. Tests should check that startup reaches the login screen (or the server list with channel auto-login) and that SceneMng's m_curSceneID becomes LoginSceneID.